The play scenes (Gameplay, Tutorial, Cup and CupSelection) build their basic UI through a private helper class of their own: sprite lookup by name, named images, text labels, buttons and the sliding reporter banner. These probably duplicate general-purpose UI helpers kept elsewhere in the host. Two copies of the same construction code can drift apart, so an image, button or reporter built in one scene may quietly differ from the same piece built in another. I want all scenes to use one shared set of these builders, and the resulting scenes should look and behave exactly as they do now.

Today `Pieces` holds two kinds of code. Some builders are specific to play: `Pitch`, `Trails`, `Flyer`, `Dialog`, `Scrim`, `Exclamation`, `Particles` and `Cloud`. The rest are general UI plumbing. `Sprite(name)` casts `Wire.Asset(typeof(Sprite), name)`. `Image(name, parent, active)` creates an object, adds an `Image` and gives it the sprite of the same name. `Text` adds a `TextMeshProUGUI` with an optional string. `Button` adds an `Image` and then a `Button`, with an active flag. `Reporter(parent)` builds an object always named "Reporter", adds an `Image` at anchored y -400, adds a `ReporterController`, and sets its `speech` to a "speech" text child. `Sprites`, `Pitch` and other builders inside `Pieces` also call these helpers directly.

The general helpers do not belong to play, and the class comment already admits they are shared only within one group of scenes. I am moving all UI construction to the helpers on `Scenes`, and sprite lookup by name to `Content.Sprite`, so that each piece is built in only one place. Once that is done, `Pieces` keeps only the play-specific builders, and its comment should say that it sits beside the UI helpers in `Scenes`.

I could instead leave thin forwarding methods in `Pieces`. The call sites would stay untouched that way, but the class would still look like a second entry point, and the next person could easily grow it apart again. So I am deleting the methods and switching every caller. In this file that covers the background and banners, the multipliers button, dialog text and dialog button, and the reporter. Inside `Pieces` it covers `Sprites`, which now loops over `Content.Sprite`, and `Pitch`, which builds `HitFx`, `KickFx` and `PlayerShadowImage` through `Scenes.Image`. The Tutorial, Cup and CupSelection builders need the same switch. That includes their direct sprite calls, such as `plainCard`, `mainCard`, the cup icons and the fx/success/failure sprites.

The reporter is the part that needs the most care. The old builder fixed the name "Reporter", so the callers now pass "Reporter" explicitly, which keeps the object names unchanged. I still need to check that the `Scenes.Reporter` builder does everything the old one did. It must add the `Image`, place it hidden at y -400, attach `ReporterController`, and wire `speech` to a text child. The game slides the banner up from that position, so the starting y matters.

I also need to confirm a few other details. `Scenes.Image` must still take the sprite of the same name and must honour the active flag. `Scenes.Button` must still add an `Image` before the `Button`, because the retry ad reads `GetComponent<Image>()` from it. `Scenes.Text` must keep the default empty string. `Content.Sprite` has to resolve through the same asset lookup as the old `Sprite`, or an image could come up blank. `MultipliersButton` and `ReporterBG` are created inactive and must stay that way. Other files outside these four scenes may still call the removed `Pieces` methods, so a build of the host is the real check that nothing still does.

A test should build each of the four scenes and check the same structure as before. The Reporter sits at y -400 and has `speech` set. Named images carry the sprite with their own name. Every button has an `Image` component. The inactive buttons start inactive. The cup cards and icons receive non-null sprites.